Several local variables in the report console controller carry numbered names that say nothing about what they hold: `categoryXml2` when building nested categories, `profileToDelete2` when removing a profile from the server solutions config, and `serviceDisplayName1` when reinstalling the print server service. Readers have to trace each one back to work out what it is and why there is a "2" or a "1". Please rename them to say what they hold, so the profile-removal and service-install paths are easier to read and review. Behaviour must stay exactly the same.

Right now the category-building loop calls `BuildCategory(categoryItem, subitem)` for each subitem and stores the result in `categoryXml2` before adding it to `categoryXml.Category`. The profile-removal path reads the server solutions with `ConfigReadWriteHelper.ReadServerSolutions` and finds the matching profile as `profileToDelete2`. The service reinstall path builds `serviceDisplayName1` from `defaultConfig.General.PrefixTitle` plus `profileId`. It then passes that to `WinServiceStop`, `InstallPrintServer` and `WinServiceStart`.

The trouble is only the names. The numeric suffixes imply a sibling variable that either doesn't exist in scope or isn't related in the way the number suggests. With `profileToDelete2`, the "2" probably echoes `save2OK` and an earlier profile lookup against a different config file. A reader can't tell which config the profile came from without reading the `ReadServerSolutions` call. `serviceDisplayName1` has no sibling I can point to, so the "1" is just noise. And `categoryXml2` is really a child category built from `subitem`.

I'll give each variable a name that says where its value comes from. `subCategoryXml` makes the parent/child link with `categoryXml` clear. `solutionProfileToDelete` ties the profile to `solutionConfig`. `serviceDisplayName` drops the stray suffix. I'm not turning any of this into helper methods or restructuring the blocks. The task is readability with no change in behaviour, and a plain rename keeps review trivial. I'm also leaving `save2OK` alone for now. It is paired with the save result in the same block, and renaming it would mean checking every place it is read later in the method. That is more than this change needs.

The main risk is a missed reference. Every use of each old name sits within a short stretch of its method: the subitem loop, the lookup plus the null check and else branch that removes and saves, and the stop/install/start code. So all uses have to change together, or the project won't compile. I also need to check that no variable named `subCategoryXml`, `solutionProfileToDelete` or `serviceDisplayName` already exists in the same method. A clash would either fail to compile or shadow a variable in a confusing way. The null-conditional lookup and the null check on the profile stay as they are.

No new test is needed beyond the project building and the current tests passing. If I want something pinned down, I'd check that removing a profile missing from the solutions config still logs the warning and leaves `save2OK` true. I'd also check that the reinstall path still stops, installs and starts the service under the `PrefixTitle` + `profileId` display name.